NumberBox's ValueChanged event always reports an old value of 0, whatever the previous Value was. Handlers that compare old and new values get wrong deltas. The event should carry the real previous Value. When it is raised on template application, old and new should be equal.

Today the static OnValueChanged callback discards the DependencyPropertyChangedEventArgs and calls a parameterless instance OnValueChanged. That method formats Text and raises a RoutedPropertyChangedEventArgs<double> with 0 hard-coded as the old value. OnApplyTemplate calls the same method so the template shows the current Value, and that path raises ValueChanged too. The old value is simply never passed along, so every listener sees 0 as the previous value.

I will give the instance method a double oldValue parameter. The property callback fills it with (double)e.OldValue. That cast is sound because the property holds a double. OnApplyTemplate has no real transition, so it passes Value itself, and old equals new there. The comment should say so.

I am keeping the raise on template application rather than dropping it. Existing listeners probably rely on it.

The _isUpdatingValue guard still returns early during re-entrant updates, so no event fires in that case, as before.

Tests should set Value from 3 to 7 and assert the event args give OldValue 3 and NewValue 7. A second test should apply the template and assert OldValue equals NewValue.